The shipment event classes for departure, arrival, too-late, blocked, delayed, and synchro, trucking and insurance triggers each declare and fill the same shipment identifiers: the round ID, the order-local ID and the order ID. The move events also repeat the from and to locations, and the incident events repeat the incident ID. Because of this copying, any change to how a shipment is identified has to be made many times and can drift. I want these events to share that common data and behave exactly as they do now, with the same serialized fields and values.

Right now every shipment event class after SimEvent_ShipmentCreated extends SimEvent_BaseShipmentEvent directly. Each one declares shipmentGeneratedID_InRound, shipmentGeneratedID_InOrder and orderGeneratedID, then copies them from shipment.generatedID_InRound, shipment.generatedID_InOrder and shipment.Order.generatedID in its own constructor. Departed and Arrived also turn their from and to Locations into strings with ToString. Blocked, Delayed, SynchroTriggered, TruckingTriggered and InsuranceTriggered each compute incidentID with the same null check on the incident. That is three groups of copied code and no shared home for any of them.

I plan to use a small inheritance chain instead of a helper method. A static helper could fill the three ID fields, but every class would still declare them, so the duplication would only move. The first intermediate class, SimEvent_BaseShipmentIDEvent, extends SimEvent_BaseShipmentEvent and owns the three IDs and their assignment, named the same way SimEvent_ShipmentCreated names them. SimEvent_BaseShipmentMoveEvent sits on top of it and adds fromLocation and toLocation. SimEvent_BaseShipmentIncidentEvent also builds on the ID class and adds incidentID, keeping the existing rule of leaving it null when no incident is given. The doc comment that describes that rule should move onto the incident base. The concrete classes then become thin constructors that call base. Delayed keeps its own delayDays field. TooLate extends the ID class directly because it has no locations and no incident.

The main risk is serialization. These classes are marked [System.Serializable], and the events are probably written out by a logger through something like Unity's JsonUtility. Fields inherited from a serializable base are still serialized, so the field names and values should not change. The order in which fields appear probably changes, with base fields first. For Delayed, that puts incidentID before delayDays, which matches today's order anyway. The new base classes need [System.Serializable] too, or their fields may be dropped. I also keep the public field names exactly as they are, because anything reading the logs probably depends on them.

Constructor order matters a little. The base() call into SimEvent_BaseShipmentEvent still runs first, as it does now. The IDs are then assigned before the locations or the incident. Nothing reads the fields during construction, so this order is harmless. A null shipment or a null shipment.Order would throw exactly as it does today. I am not adding any guards, because that would change behaviour.

Outside this file, the constructor signatures stay the same, so the call sites that raise these events should compile unchanged. Anything that switches on the concrete event type is unaffected. It still needs a check whether any code reflects over declared fields, for example with DeclaredOnly binding flags, because that would no longer see the moved fields. At the same time I am reworking GameScoring so that Cost, CO2 and Workload are computed from scoreByProduct rather than kept as separate running totals. That work is unrelated to the event hierarchy.

For tests, I would build each event from a shipment that has known IDs and serialize it. The test should check that the output has the same keys and values as before, including a null incidentID when the incident is null and the location strings for the move events. For Delayed, it should also check that delayDays is still present. Comparing the JSON for one instance of each event against a saved reference would catch any field that went missing.